The 交点へ移動 (move to intersection) mouse command does not do what it claims. After I pick a segment near one end and then pick another line, it should move the nearer end of the picked segment onto the intersection. Today it always moves the segment's first point, even when I clicked closer to its second end, so the wrong vertex gets relocated and the cross-section shape is corrupted.

In the handler that runs after the user confirms the YesNo prompt, the code sets env.mstch and writes ll2/hh2 into PoDan.lh[env.CurLine][env.CurPoint], along with its no. It then calls DLH_Cal and continues to MouseLFit3. An existing comment already admits the flaw. CurPoint is the segment's first point, while CurPoint1 is set to whichever end was nearer the pick. The fix is to write the number and coordinates into the CurPoint1 entry and drop the comment. I am not changing how the intersection is computed, and DLH_Cal keeps running afterward.

The test should pin down both cases. I build a four-point line 0 (ll 0,2,3,4; hh 7,7,7.5,7) and a flat line 1 at hh 8. I turn on mouse mode and the cross-point menu item, then call MouseLFit1 on segment 2–3 and MouseLFit2 on line 1 by reflection, using pixel coordinates. A pick at ll 2.1 should move point index 1, and a pick at 2.9 should move index 2. Either way the moved point ends at ll 4, hh 8, because the segment's line rises 0.5 per unit and meets hh 8 there. Every other point should stay untouched. I round to six places to absorb floating error from the pixel round trip.